Staff sometimes use a building entrance they shouldn't, or lose track of their entrance altogether when the closest-entrance lookup finds nothing suitable. In one branch of the entrance logic they also skip walking to the entrance's outside waypoint. Staff should reliably walk up to a valid entrance before passing through.

When staff head into a building, the coroutine replaces `entrance` with whatever `building.GetClosestEntranceForStuff(staff.transform.position)` returns. That call ignores the `entranceEnable` value the coroutine already has, so the chosen entrance may not match the wanted enabled state. And if the lookup returns null, the entrance we already had is thrown away and `GoThroughEntranceCoroutine` gets null. I'll pass `entranceEnable` through as a named argument, store the result in a local, and only overwrite `entrance` when it isn't null, so the earlier entrance serves as the fallback. I'm not making the coroutine bail out on a null result, because a usable entrance is usually already known at that point.

Further down, the entrance-handling block has an `if` with no `else`. When its condition fails, the staff member does nothing and never reaches the door. I'll add an `else` that runs `staff.PathMovementCoroutine(entrance.WaypointOutside, GraphMaskExt.Staff)`. A test should check two things: a null lookup keeps the previous entrance, and staff on the `else` path reach `WaypointOutside`.